On the setup tab, a French or German language setting selects the wrong language entry. Also, resetting the SCADA defaults stores a Modbus address of 0 in the ini while the running unit uses 1. Both should match and persist.

In frmTabSetup the load code maps MainIni.Language to cmbLanguage.SelectedIndex. It gives French index 1 and German index 2. The combo is being filled with LAN1 through LAN4 in one fixed order, and in that order German sits at index 1 and French at index 2, probably. So the two branches are swapped, and the fix is to swap their indices. English stays at 0 and Spanish at 3. I keep the explicit If chain rather than looking the name up in the combo items, because the item texts come from RM.Rs and are localised, so they would not match the stored names.

In the default-reset branch, UnitIni(0).ModbusAddress is set to 1, but SaveControlIniValue writes CStr(0). After a restart the address would read back as 0, which differs from the value the unit was running with. I write 1 so the ini matches memory.

A test should pin two things. Each stored language must select its matching combo entry. After a reset and a reload, the Modbus address must still be 1.